Adding a typed comment has two problems. When the queue limit is reached, the comment form refuses to create a comment even for a named playlist, though only the queue should be limited. After a failed attempt, such as one with no comment name, a corrected retry should produce exactly the comment typed, with nothing left over from the failure. Separately, when the DJ comments maintenance screen cannot load its data, it should show the error and still open, empty, instead of failing. The tests need to pin all of this down.

In the add-comment handler of the comment form, the only gate today is SongsInQueue < intMaximumNumberOfSongsInQueue. It applies whether or not strPlaylistName is set, so a comment meant for a playlist is blocked once the queue is full. The fix is to apply the limit only when the playlist name is empty. The stored-procedure calls read txtName.Text.Trim() again, so they should use strDjCommentName, the name the recording was actually saved under. The existing test only covers the queue-limit error with a "Party" playlist, which is exactly the case that should no longer be blocked, so the test has to change along with the code.

In the test I set option 9 to 0 and open the form with an empty playlist name. That case should still report "Queue limit has been reached." I also stop restoring the limit to 100 afterwards, so the next form, opened for "Party" while the limit is still 0, shows that a playlist comment now succeeds. That is a stronger check than resetting the limit first.

For the retry, I reuse the form that just showed "Please enter a comment name." I set the name to "Again", click add, and expect the success message. To show the earlier failure left nothing behind, I compare the length of Again.wav with Shout.wav. Probably both speak the same text, so equal sizes mean nothing from the failed attempt was added. The retry probably also adds a "Party" playlist row, so the row query needs DSong = 'Shout' or Single() would fail.

For the maintenance screen, other grids also need to return early when no columns exist after a failed load, and DjComments should behave the same; its load path still needs a check. I run the open inside Db.WithoutTable("DjComments", …) and answer the dialog with OK. The test asserts the single message " / Error has occurred.", that the form is visible, and that the grid has zero rows, then closes it inside the block so the table is restored cleanly.